The drainage export produces wrong or incomplete workbooks, and nothing reports it. A structure with a secondary category but no tertiary one gets its count in the header-only column. A structure with no connected pipe makes the export stop partway. The subtotal and cross-sheet total formulas are stored with a leading equals sign, which Excel probably does not accept. The Drainage and Analysis buttons also go ahead when drawings are listed but none is checked. Counts should land in the right columns, totals should work, failures should be reported, and only checked drawings should count as a selection.

Both workbook-writing methods wrap their work in a bare catch that swallows every exception, so a failure leaves a half-written file and no message. That hides at least one real bug. For end structures, the diameter comes from the first pipe starting at the structure, or else from one ending there. If neither exists it stays 0, and the code then looks up locations[header + "|0"]. No column is made for that key, so the lookup probably throws, and the catch hides it. The catches should rethrow, and an end structure with a zero diameter should get no diameter count at all. Its quantity columns are still written as before. The comment about the "header|0" key needs to match this.

The category branch for non-end structures is inverted. It tests tertiary first, so an item with a secondary but no tertiary goes to the header-only column. An item with a tertiary but an empty secondary builds a key with an empty second part. The intended order is: no secondary means header only, a secondary without a tertiary means header|secondary, and otherwise the full three-part key. I am swapping the two tests rather than adding extra guards, because the key shapes already match that order.

The row 56 subtotals and the cross-sheet total build their text as "=SUM(...". In OpenXML the formula element holds the expression without the equals sign, so both should start with "SUM(". A test should build a small sheet, run FinishSheet and AddTotalsRow for the second drainage sheet, and check the exact formula text: G56 as "SUM(G4:G55)" and G57 as "SUM(Drainage_1!G4:G55, G4:G55)". Separately, the button handlers check only whether lvDrawings has any items. They should require at least one checked ListViewFileItem, since unchecked rows are not part of the run.